The sprite-flipping code in TailCollecting and TailCollectingAi keeps track of direction in a boolean called doneRight. It is set to true when the character turns to face left and false when it faces right, so the name says the opposite of what it holds. Anyone reading or changing the flip logic gets confused. The flag should be renamed so it says plainly what it tracks, with the behaviour left exactly as it is.

In both classes, the flip method works out velocityx from the change in transform.position.x since the last frame. If the object moves right while the flag is set, the flag is cleared and the scale x of the parent's first child's first child is forced positive. If it moves left while the flag is clear, the flag is set and that scale x is forced negative. The flag is therefore true exactly when the sprite has been flipped to face left, which doneRight misstates. I'll rename it to facingLeft and keep every condition, assignment and scale expression the same. I'm choosing not to flip the meaning to something like facingRight, because that would mean inverting every test and assignment, and a mistake there could turn the sprite the wrong way.

The field is private and has no initializer, so it starts false, which matches a sprite that faces right at the start. That stays the same. The same rename has to be made in TailCollectingAi so the two copies don't drift apart. Any other use of doneRight in either class still needs a look. A test should pin down that moving left gives a negative scale x, moving right gives a positive one, and a frame with no movement leaves it alone.